The sub-message read paths in BridgeConstructorSerializer store each result in a local named after the member it fills (isFullVersion, coinsPurchased, coinPackagesPurchased). A member whose name matches another local in the same method, or in an enclosing block, would clash and stop the serializer from compiling. Reading must not depend on member names, and the behaviour must not change.

For each sub-message field, the reader takes the current member value, opens a sub-item with ProtoReader.StartSubItem, calls Read, closes it with EndSubItem, and writes the result back to obj only if it is not null. The result sits in a local named after the member. These blocks are nested inside one another, and the same method already has locals such as obj, reader, currentN and tokenN. C# rejects a local that shadows one in an enclosing scope, so a member named like any of those, or a name repeated across the nested blocks, would break the build. That is fragile for a pattern that gets applied to arbitrary members.

I will switch these locals to neutral numbered temporaries, tmp8/tmp7, tmp6/tmp5 and tmp4/tmp3, that cannot collide with member names. The value from Read goes into one temporary and is then copied into a second one, which is the value checked for null and assigned. That is one extra copy, but it gives every sub-message field the same read-then-assign shape, and the behaviour stays the same. The null guard is kept exactly, so a null from Read still leaves the existing member untouched, and the sub-item start and end calls stay paired. A test should round-trip all three fields, check that a null read does not overwrite an existing value, and check that the serializer still compiles when a member is named like one of the existing locals.